The app should start with the /winforms switch on machines where WPF is missing. Today the WinForms form fails in its Load handler, because that handler names WPF types. Where WPF is absent, the whole handler then fails, not just the icon fallback. The form should still open and fall back to the default window icon. That keeps the WinForms path usable as a fallback when WPF is unavailable.

Form1_Load first tries the exe's icon. If there is none, it builds a pack URI and reads the .ico through System.Windows.Application.GetResourceStream, all inside a Try with a silent Catch. The catch only works if the method itself can be prepared. When the runtime cannot resolve System.Windows types, a method whose body names them fails as a whole, so the rest of the Load work never runs and the silent catch never helps. I want the WPF reference in its own small shared function, LoadResourceIcon, which returns a System.Drawing.Icon. The failure then happens when Load calls it, inside the existing Try, and the default icon stays. I'd rather keep the existing catch than add a type check.

The null-resource case is unchanged: a missing resource makes .Stream throw, and the same catch handles it. The same split is being made in the localization Lookup and in Program.RunWpf. The smoke-test fields become Object, because a field of a WPF type would stop the form loading. A test should run Form1 without WPF and assert that the form loads with the default icon.